The resource planner screen in Operations fails while it is being built if its embedded image list comes back with no images. It should still open, with blank icons if needed, so it can show its trees and be driven from the UI tests.

In InitializeComponent, imageList1 loads its ImageStream from the form's resources and then calls Images.SetKeyName for each index, starting at 0. If the stream gives back an empty list, the first SetKeyName call points at an image that does not exist and probably throws. That stops the form from being built, so a test that opens it and waits for TreeAllocated to fill never gets that far. I don't want to touch the resources or rewrite the key naming. The smallest fix is a guard right after the stream loads: when Images.Count is 0, add blank 16x16 bitmaps so the key naming has images to name. When the stream loads normally, nothing changes.

I plan to add ten placeholders. I still need to check that this is at least one more than the highest SetKeyName index further down, or the same failure comes back at a later index. Select and ToArray are called as extension methods, so the file needs System.Linq in scope. I need to confirm it has that, or fully qualify the calls. Since this is designer code, the line may be lost if the designer regenerates the file. A planner test should open the form and check that the unloaded bookings and each resource's run show their display text.